The game harness cannot yet exercise the aim assist the way a player meets it. The player's camera has no aim assist. The helper that sits around each bot is an empty prefab, so nothing can catch the assist's cast. The simulated application also never states whether it is a phone or a desktop, so the phone controls cannot be told apart from the desktop ones.

The harness should build a working aim assist zone around bots and start as a desktop Linux player by default. Then tests and the scripted player can toggle the assist, switch to a phone, and check how aiming and the touch controls behave.

Today BuildPrefabs creates "AimAssistHelper" with a null setup, so the helper has no collider and no layer, and anything that casts for it finds nothing. The player camera gets only a Camera and a MouseLook, with no AimController. The layer table names Player, AI and Items, with no layer set aside for the assist. Setup sets Application.isEditor but never isMobilePlatform or platform. Code that branches on those values, including the new "phone", "stick" and "look" commands in Play, therefore has no defined starting state.

I'm adding AimLayer = 11 and naming it "AimAssist". Only the aim assist's cast should see the zone, so the camera's AimController gets AimAssistCollisionMask = 1 << AimLayer. The helper itself goes on AILayer with a kinematic Rigidbody. Its child "Zone" carries a SphereCollider of radius 1.5 on AimLayer. The Rigidbody makes the child collider part of the helper's body, so a hit on the zone reports the helper, which is on the AI layer, and the assist can treat it as a bot. I could have put the sphere on AILayer directly, but then ordinary bullet and AI raycasts would hit a 1.5-radius ball around every bot. A separate layer keeps the enlarged target invisible to everything except the assist. The bot and weapon scripts' ray masks probably need checking so that they exclude layer 11.

Setup defaults to isMobilePlatform false and platform LinuxPlayer, which matches the existing isEditor = true. The "phone" command flips these values only on the menu level, because the device is fixed before a match. Tests should cover several things: "aim" toggles the AimController on and off, and reports when no toggle exists on the screen. The assist's cast reaches a bot through the zone but ignores other layers. Bullets are not stopped by the zone. On a phone, pausing clears every touch key except Pause.